The installer's post-install check in ControlCentreInstaller gives two of its file-path locals misleading names. The Newtonsoft.Json.dll path is held in a variable called nbCommon, which reads as if it pointed to an NB common library. The Logo.ico path is held in the misspelled resouce. Anyone maintaining the list of required files can easily misread which file each check covers. I'd like the names to say what each variable holds, with the install-check behaviour left exactly as it is.

Right now the installer builds a path for each file it expects under targetFileFolderPath. These include the agent, the GUI, AppConfig.json, the LiveCharts assemblies, Newtonsoft.Json.dll, NBCommonToolKit.dll, the kernel driver and hwinterface.dll, the policy ReadMe.txt and AppResources\Logo.ico. It then calls CreateInstallFailFlag if any of them fails File.Exists. The Newtonsoft path sits in nbCommon right beside nbKit, which actually is the NB toolkit, so the pair looks like two NB libraries. The icon path sits in resouce, a misspelling and too generic a name. I'll rename them to newtonsoftJson and logoIcon, names that match the file each one points at, and update both uses in the big File.Exists condition.

I considered reworking the check into a collection of relative paths looped over with File.Exists. The long chained condition rather invites that. But it would change the shape of the code when the aim is only readability, so I'll keep the renames minimal. Nothing outside this method refers to these locals, so nothing else has to move with them. The file names, the order of checks and the failure message "Check install path files fail." all stay the same. The same clean-up is going into other spots in the solution, such as SeriersCol and DisablePass. A test isn't really meaningful for a rename. Building successfully, and the install check still flagging a missing Newtonsoft.Json.dll or Logo.ico, is enough to confirm behaviour is unchanged.